The rider's helmet, jacket and pants in a level are always picked from the selected bike's index, so whatever outfit the player chose in the garage is ignored. They should wear the helmet, jacket and pants they actually chose, each set on its own and numbered from 1 like the bike. This also applies to the ragdoll, not just the animated rider.

Right now BikeUpgrade copies Upgradepage.Bikeindexvalue into current_helmet, current_jacket and current_pant, and uses that one number to index all three texture arrays. So the outfit always follows the bike, and the number has to be valid for every array. I'll stop overwriting those three fields and let each one hold the garage choice. They become 1-based like current_bike, so the texture lookups index with the value minus one. Because the fields are 1-based, a value of 0 would now index out of range. The shared test setup therefore resets all three to 1 next to current_bike. The test scene builds 10 textures per array, and I'll raise that to 15 so higher picks fit.

The start test should pick different values for the bike and for each clothing piece, for example bike 2, helmet 3, jacket 2, pant 4. That proves they are independent. It should then check the texture names on both the animated and the ragdoll renderers for helmet, jacket and pants. That confirms each setter updates both bodies and that the index is off by exactly one. The countdown checks stay as they are.